MultiCalendar returns wrong dates when DatePlusMinutes starts partway through a phase-2 segment. It treats the whole segment as still available, so forward and backward moves from a mid-segment start can overshoot. DateMinusDate and IsRest also misbehave when no phase-2 segments have been set up. Results should count only the working time that is actually left, both forward and backward.

In all four branches of DatePlusMinutes (forward and backward, each with two boundary modes), once dtBuffer falls inside a phase-2 record, the code sets duPhase2 to m_recPhase2[i].du, the full length of the segment. That is right only when dtBuffer sits exactly on the segment boundary. From a mid-segment start such as 11:00, it overstates what is left, so `duToAdd <= duPhase2` can succeed when the move really crosses the segment end. The fix is to work out the remainder with the selected calendar: DateMinusDate(dateFinish, dtBuffer) going forward, and DateMinusDate(dtBuffer, dateStart) going backward. I keep the existing strict and non-strict comparisons as they are.

Two related gaps. DateMinusDate assumes phase-2 records exist, so when the list is empty I measure on the background calendar, with the sign factor applied. The calendar-selection switch should also send EnumGNI.Unknown to the background calendar, the way TooSmall and TooBig already go, so IsRest works right after Phase0. Tests should cover IsRest before Phase1, forward 3 hours from 11:00 in both modes, and backward 2 hours in both modes. The mode-0 backward case is expected to land on an earlier day.